The accessory mini-info panel reads its accessory data through opaque, single-letter accessors. One of them is used both as a number, for the rank slider, and as a true/false value, for whether the accessory is equipped. That makes the panel hard to read and easy to get wrong. The panel should read the icon, grade, name and equipped state through clearly named accessory properties, matching the other equipment screens being updated.

Right now the panel pulls the icon sprite from get_G(), the name from get_C(), and the rank slider value from get_B() divided by 7. setAccNames also calls get_B() as a boolean to choose the "0"/"1" prefix depending on equip_first. The same accessor can't honestly be both the grade and the equipped flag, so the reads are ambiguous. I'll switch the display reads to SPRITE_NAME, NAME and GRADE, and the prefix choice to EQUIPED. That matches what the target-equip, friend-equip and level-up controllers now use. Keeping the old accessors and adding comments wouldn't fix the ambiguity.

The slider math stays at GRADE / 7f. The LEVEL reads and the LVLayer toggle are unchanged. In setAccNames, the text and text2 sort-key pieces still call get_B(), so what those values should be needs a separate look. A test should check four things: the sprite name, the name label, the slider value for a known grade, and the acc_names[0] prefix. With equip_first true the prefix is "0" when equipped, and with equip_first false it is "1" when equipped.